When the throttle count setting is empty or not a plain number, the service's POP polling stops routing mail. Converting the setting throws before any account is routed, so mail sits on the remote servers. A blank or malformed throttle value should not break routing. Every enabled POP account should still be processed, with the throttle treated leniently instead of failing.

In the polling loop, for each POP account that is not disabled, I build a RouteMail and call Route with a long list of settings. The last argument is MainMod.FileMain.Variables.strThrottleCount, a string converted with CLng. CLng throws an InvalidCastException on an empty string or on text that is not a number. The stored setting is free text, so a user who enables throttling without entering a count, or who types something odd, hits that exception for every account. The throttle argument is evaluated even when boolThrottleEnabled is False, so a bad value there can probably break routing with throttling switched off. Where that exception ends up still needs a look.

I'll swap CLng for Val. Val never throws. It returns 0 for an empty string and parses the leading digits of mixed text. I prefer that to wrapping the call in Try/Catch or adding a Long.TryParse with a fallback, since it keeps the call site a single expression. One caveat: Val returns a Double, so I need to check how Route's throttle parameter is declared. If it is a Long, the implicit narrowing must compile under the project's Option Strict setting, and a value like "2.7" would be rounded, not truncated. I also need to check what Route does with a throttle of 0 when throttling is enabled, so that zero doesn't mean "route nothing". Tests should cover an empty string, a non-numeric string, and a normal integer string, and confirm each account still gets routed.